In TerrainLoader.Start, the local that holds the saved location name is called `@string`, which says nothing about what it holds and reads awkwardly. Readers of the terrain loading path should see plainly that it is the location name, used both to find and to load the terrain.

Start reads the location name from PlayerPrefs under Utils.keyLocationName into a local named `@string`. It looks for a GameObject of that name, and if none exists it instantiates the prefab loaded from terrainPath plus that name, then parents it under gameManager. The verbatim identifier compiles fine, but it only names the type, so a reader has to trace its source to learn that it is the location name. Renaming it to locationName fixes that, and the same kind of cleanup is going on in other scripts, where names like num, c and magnitude become speed, framesOutOfRange and similar.

This is a pure rename of a local, so behaviour stays the same. That includes the case where Resources.Load returns null for an unknown name and Instantiate then throws; I'm not changing that here. Both uses of the name inside the method have to change together. There is nothing new for a test to pin down beyond confirming that the scene still loads the same terrain.